The parameter screens cannot yet show the settings of digital inputs 9 to 13 in words. Each input carries an active type, an active range and an action, and these are stored as small numeric codes. Users need them shown as readable text in Simplified Chinese, Traditional Chinese and English, like the other parameters, so they can read and edit the input settings with confidence.

ParaSet already keeps its option captions as string arrays with one array per language, using _C, _TW and _E suffixes, as with the display-text prompts that end in "Enter display text (up to 10 characters)". Inputs 9 to 13 have no such tables. Each input has its own 15-word block in the configuration, holding function, active type, active range, action and delay. The active type, active range and action words are probably plain indices, so a form such as Frm_Input_9500 needs arrays it can index directly. I add three parallel sets: the two active types, closed or open; the four active ranges, from safety on, from crank, always and never; and the five actions, with entry 0 as the warning. I keep the existing per-language array pattern rather than building a new lookup scheme. I also keep the same entry order in all three languages, because one index serves every language.

The spelling "InputRanage" is odd, but forms will call the arrays by that name, so it has to match where they are used. There is an edge case: a stored code beyond the array bounds, for example a range of 4 or more. The form that reads these values still needs a look to make sure it guards against that. A test should check that each language array has the same length as its counterparts, with 2, 4 and 5 entries, and that index 0 of the action arrays is the warning.